On Mono, typing a participant's first name or surname into the new-person row of the persons grid is not handled the way it is on Windows. When the edit ends, the cell still reads empty, so the entry is never checked or recorded. The same input should be validated and taken in on both platforms, including warning when a surname is typed without a first name.

Today all handling of a person's name lives in dgvPerson_CellEndEdit, which is wired to CellEndEdit on dgvPerson. On Windows the grid raises its new-row notification as soon as the user starts the row, and then ends the first edit with the typed value present, so that handler sees the input. Mono orders things the other way round. It ends the edit while the new row's cell still reads empty, and only afterwards adds the row, by which point the cell holds the text. So the handler runs against nothing, and the name is dropped without any warning.

I'll hook UserAddedRow and, from there, run the same end-edit logic on the row above e.Row, because e.Row is the fresh blank row placed under the one just filled. This reuses the existing validation and does not duplicate it. I pass column 1. To avoid a second pass on Windows, where that row is still empty when the event fires, I'll only call the handler when the index is not negative and Name or Surname is non-null. A test should follow Mono's order: end the edit on an empty Surname, then set "Leroy" and raise UserAddedRow. It should check that the "prénom" message appears and that the row is reset.